On this audit page, bill-passing mode re-runs the form's save-caption setup on every postback, not only on the first load. That can overwrite what the user has changed. The form setup should run only on the initial request in both update and passing modes. Separately, loading the handloom loan types leaves its data reader open, which leaks connections.

The condition guarding SetSaveButtonCaption combines `!Page.IsPostBack` with two mode checks. Because `&&` binds tighter than `||`, it reads as (not postback and BILL_UPDATE) or BILL_PASSING. In passing mode it therefore fires on every postback. The comment above it even records this. The intent is clearly first-request-only for either mode, so I parenthesize the two mode comparisons and rewrite the comment to state that intent. I also need to check what SetSaveButtonCaption touches, since the passing-mode postback flow may have been relying on this by accident.

BindHandLoomLoanType binds cboLoanType straight to the SqlDataReader from pluto.GetHandLoomLoanType() and never closes it. DataBind reads it through, but nothing releases the reader, and probably not its connection either. I wrap the binding in try/finally and close the reader when it is non-null, so an exception inside DataBind still releases it. I use an explicit Close rather than `using` to match the file's style. A test should confirm that a passing-mode postback no longer runs the caption setup, that the first load in both modes still does, and that the reader is closed after binding.